The restart path in PlayerSpawner, and similar spots in other scripts, spells out zero vectors and white colours as hand-written literals. The values should read at a glance and match Unity's own constants, so intent is clear and stray typos are harder to slip in. Behaviour must stay exactly the same.

In the reset code, PlayerSpawner builds the origin with new Vector3(0, 0, 0) when it instantiates the starting planePrefab directly, outside the pool. It then forces the sphere's material colour with new Color(1,1,1) after skinMaster.equipSkin. Both are exactly Unity's built-in Vector3.zero and Color.white: Color.white is (1,1,1,1), and the three-argument Color constructor also sets alpha to 1. So swapping them in changes no values. The comments about the plane pool and the white override still hold and stay as they are.

The same literals show up in BallController's death handling and flash coroutine, and in specialPowerUpMaster. I'll swap those too so the whole project is consistent. PlaneSpawner's pool loop is a related cleanup done at the same time: it has a hard-coded 15 that should be planeListSize. There isn't much to test. A restart should still spawn the plane at the origin, and the sphere should still turn white after the skin is reapplied.